The entity class for the gradeDocumentValues table declares its PropertyChanging and PropertyChanged events with hand-written add and remove accessors. Each accessor runs a compare-and-swap retry loop over a private backing delegate field, and the class pulls in System.Threading just for that. The C# compiler already produces this thread-safe subscription logic for ordinary field-like events. The hand-written version is long, hard to review, and unlike a plain event declaration. I want the events declared the ordinary way, with subscription, unsubscription and raising behaving exactly as they do now.

Right now the class keeps two private delegate fields, _propertyChanging and _propertyChanged. It exposes them through custom event accessors. Each add and remove reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and publishes the result with Interlocked.CompareExchange, retrying until the value it compared against is still current. SendPropertyChanging and SendPropertyChanged check the backing field for null and invoke it directly. The only reason the System.Threading import exists is that Interlocked usage.

None of this is behaviour the class needs to own. A field-like event in C# already compiles to a backing delegate with lock-free add and remove accessors of this same compare-exchange shape. The explicit code repeats what the compiler emits and adds about sixty lines of noise around two declarations. I'm replacing both with plain field-like events and dropping the two private fields and the using directive. I did consider a short custom accessor that just does Delegate.Combine, but that would lose the atomicity the current code has. Keeping the compiler-generated form keeps the concurrency semantics for subscribers.

Inside the class, a field-like event name refers to its backing delegate. So SendPropertyChanging and SendPropertyChanged can test and invoke this.PropertyChanging and this.PropertyChanged directly. The null check and the invocation are two separate reads of the field. That read pattern is the same as today's, where _propertyChanging is also read twice, so I'm keeping the methods' shape as it is rather than folding in a different invocation style as part of this cleanup. The shared emptyChangingEventArgs instance and the per-call PropertyChangedEventArgs carrying the property name stay as they are. Listeners still receive an empty property name on changing and the real name on changed.

I need to check that nothing else refers to _propertyChanging or _propertyChanged. The fields are private, so any reference would be inside this class. The only uses I know of are the accessors and the two Send methods. Other partial declarations of this type, if any exist, probably deserve a quick search too. I also need to confirm that nothing else in the file uses System.Threading, since the import is going away. The class still implements the same notification interfaces through the same event names and signatures, so the change tracker that subscribes to PropertyChanging should see no difference.

A test should pin down the subscription behaviour. Attach handlers to both events and change a property through its setter. Assert that PropertyChanging fires before the field is written, with the shared empty-name args, and that PropertyChanged fires afterwards with the property's name. Then remove a handler and confirm it no longer fires. Removing a handler that was never added should leave the other handlers intact. Setting a property with no subscribers must not throw. It would also be worth subscribing concurrently from several threads and checking that each handler fires exactly once, to confirm nothing about atomicity regressed.